The comment on setting m_n32Time to -2 after sign-up ends in FieldOfHonorSignView is vague. It should say what -2 means and what would go wrong otherwise. Readers must not mistake -2 for a tweakable value or merge it with the -1 state.

Once sign-up is over, the code hides m_Sprite_NextTips if present, sets m_Label_NextLeftTime to the "FieldOfHonorSignOver" string, sets m_n32Time to -2, and moves m_ButtonGo_Next to x5. The current comment only says this "stops the countdown" so a timer parked at -1 cannot overwrite the text. It does not say that -2 means "no countdown at all", as distinct from -1. It also does not say what the overwrite would be. Probably some other path reacts to -1 by writing the text for the unstarted state over the sign-over message. That update path still needs a look to confirm.

I am only rewording the comment, so behaviour stays the same and nothing else in the file has to change. I am keeping the sentinel rather than adding a flag or enum, because that would be a real behaviour change outside this task. A test worth having is one that lets the countdown reach -1, then triggers sign-up over, and checks that the label still shows the sign-over string after later updates.